When the world loader tidies up its tracked levels, it can destroy or hide the level the player is standing in, dropping them into nothing. The rule that protects the occupied level, and that lifts the protection in Endless mode, should be pinned by a test so a later cleanup change cannot break it quietly.

The world loader keeps a `levelTracker` on `currentBranch`, and cleanup goes through `LevelInfo.DestroyLevelObject` or simply deactivates level game objects. The guard that spares the occupied level lives elsewhere, probably in a patch on the level's destroy and `SetActive` paths, and I still need to check exactly how it decides. Nothing in this file tests it yet. Since the production behaviour is meant to stay as it is, I only write a test here and leave the guard itself alone.

The test builds a one-region run and enters one "Room", making it the occupied level. It then spawns two more rooms, `ahead` and `further`. It destroys the first two tracked entries and steps the engine so the deferred destroy completes. The occupied level must survive while `ahead` is really gone. Next it deactivates the occupied level and `further`: the occupied level must stay active and `further` must go inactive. That shows the guard targets only the player's level and is not blanket protection. Last, I switch the gamemode to "Endless" and check that the occupied level can now be hidden, so the exemption is pinned too.